In GameManager's level-end scoring, the counter that tallies connected pear points is named `availablePoints`. That name reads as the opposite of what it counts, so the repaired-percentage calculation is easy to misread. Rename it so it says what it holds, with scoring behaviour unchanged.

When a level finishes, GameManager loops over the pears and walks each PearController's points. For every point whose IsConnected is true, it increments a float and hides that point. It then destroys the pear and passes the float divided by `total`, times 100, to AddRepearedStat before StartNewLevel. The float is called `availablePoints`, but it only ever counts connected points. A reader would take it for the count of points still open, which inverts what the percentage means. `connectedPoints` matches the IsConnected check that feeds it.

This is a pure local rename inside one method, so the declaration, the increment and the division all change together, and nothing outside refers to it. The same cleanup is happening elsewhere: `chargeTimmer` becomes `chargeTimer` in PearController, and TwentySecDiversifier becomes WaitGameTime in SceneManager. A test should confirm that the stat passed to AddRepearedStat is identical before and after.